Refreshing the network with ResetNetwork asks every node to re-announce its address claim, but the tool never re-announces its own claim. Other nodes can then lose track of the tool's address and NAME. After a refresh, if the tool has started claiming an address, it should send its own address claim again.

ResetNetwork clears the address-to-ECU partner table under tableLock, resets the transport protocol sessions, raises AddressTableUpdate and broadcasts a request for PGN_ADDRESS_CLAIMED to destination 255. The other nodes answer that request, but the tool does not answer its own broadcast. Its claim is missing from the bus right when everyone is rebuilding their view. The fix is to call SendAddressClaim right after the request, but only when claimStarted is set. A tool that has never begun claiming has no address to announce and should stay silent. I prefer this to relying on the request being looped back to the tool's own handler, which is probably not guaranteed.

The test should start the address claim, call ResetNetwork and capture the frames sent. It should assert that exactly two go out, in order: the request with ID 18EAFFF9, then the claim with ID 18EEFFF9. It should also check that the claim's eight data bytes equal MyName as little-endian bytes.